The hub can only build drivers for VK, Modbus (client and server) and aggregator devices. Devices recorded as I7017 (ICP DAS modules), OPC UA clients or OPC UA servers get no driver. Their channels never reach tags, and exported channels cannot be published over OPC UA.

The hub's driver factory looks up the DeviceModel by the record's ModelId. It then runs a chain of equality checks, building VkDriver, MbDriver, MbServerDriver (which gets the hub) or AggregatorDriver. Any other model falls past these branches, so records for DeviceModel.I7017, OpcUa and OpcUaSrv get no driver. I am following the existing pattern. An I7017 record maps to an IcpDriver and an OpcUa record to an OpcUaDriver, each built from the record id and URI. An OpcUaSrv record maps to an OpcUaServerDriver that also takes `this`, the same way MbServerDriver does, because a server driver publishes the hub's exported channels. I use plain if-branches rather than a switch so the new cases match their neighbours.

This needs imports for Galvotra.Icp and Galvotra.Opc, and the drivers and plugin programs must exist in those projects. I still need to check that the model constants are defined. Tests should confirm that an IcpDriver fills tags from a simulated module. An OPC UA client should also list, read, write and subscribe against the server plugin.